The login and lobby flows around the core game have no end-to-end coverage. Today nothing checks that the terms screen opens the login panel only once both boxes are ticked, that nicknames are validated (empty, already taken, accepted), that a failed platform sign-in and a server maintenance window are handled, that the notice and attendance reward appear on a new day, that sound and vibration options are saved, or that debug mode opens locked stages. These screens break quietly, so each needs a test that drives the real host against the real server.

The test class already has a `Veteran` helper. It creates a `Play`, starts the host, joins on the login screen, has the server mark the tutorial as done, and restarts into the lobby, optionally on the server's next day. Because it always makes its own `Play`, a test cannot give it a server started with special settings. The server reads some settings from environment variables when it starts, as the README describes. So I will make `Veteran` take an optional `Play` and create one only when none is passed. That signature change means any existing caller that passes `nextDay` by position would now pass a bool where a `Play` is expected. I still need to check those call sites and switch them to a named argument.

For server settings I will add a small helper that sets the variable, constructs the `Play`, and clears the variable in a `finally`. This only works if the server picks the value up when the `Play` is built, which the README suggests. Platform sign-in is probably read by the game when the host starts, not at construction. That test therefore keeps `GAME_PLATFORM_SIGNIN` set for its whole body and clears it in its own `finally`, so it cannot leak into other tests.

For the terms screen, I wait until `First_Access` is 1, which marks the version check, and then confirm the terms text is showing. Ticking only `m_ToggleProv1` must leave the provision panel open. Ticking `m_ToggleProv2` as well must close it and show the login panel. For platform sign-in failure, after that same check and one more frame, both the loading icon and the login panel should be hidden. Maintenance with a value of 600 should show a popup starting "Server maintenance: " and keep the login panel closed.

The nickname test needs a name that someone else already holds. I will create that player by posting `Join` and `ChangeNickname` to the server URL with an `HttpClient`, then drive the UI through three cases. An empty name must show "Enter a nickname.". "Taken" must bring back "Nickname is taken". "Brawler" must end up in `m_LabelNickName`. The server replies arrive asynchronously, so those two checks use `WaitUntil`.

The notice and attendance test starts from a server with a notice set and runs `Veteran` on the next day. It checks the notice label, then checks that money equals `startGold` plus the first entry of `m_AttendTable`, since the day-one reward is paid at join. After esc, the attendance board must be showing and `m_AttendCount` must be 2. The debug test puts the player in stage mode with `Config.Instance.wave` at 5 and expects `EnterGame` to refuse. After clicking the debug button, the label should switch and `EnterGame` should succeed.

The options test needs to move the vibration slider, and the host has no command for sliders. I will add `slide NAME value`. It sets the `UISlider` value, parsing the number with the invariant culture so the test does not depend on the machine's locale, then steps a frame. I will also add it to the command help text. After both sound buttons and a slide to 0.5, the test checks that the background-sound label reads off ("关") and that the BGM volume is 0. To prove the settings were saved and not just held in memory, I will clear the `PlayerInfo` singleton's `_Instance` field through reflection, so the next access loads fresh. Then I will assert that both sound flags are false and `m_iVibrateValue` is 25.